The shared Created and Updated field events now carry one more kind-specific setting slot between Regex and IsInheritedReadOnly. The Date field still raises them with the old number of slots, so it no longer lines up with the event shape. Date fields must keep publishing correct create and update events, with their date kind filled and the settings of other kinds left empty.

Today Date's Created() and Updated() build the events positionally. They pass Id through Regex, then DateKind cast by value to the event enum, then nine nulls, then IsInheritedReadOnly, BlockId and InheritsValueOfId. The event records now have ten nullable slots after DateKind: ApiUrl, TrueFalseStatus, Range, Text, Abbreviation, UnicodeRangeStart, UnicodeRangeEnd, Direction, IsMultiSelect and Icon. With nine nulls the trailing arguments fall one slot short. The call can't bind, and IsInheritedReadOnly would land where a nullable setting belongs. The fix is one more null in each call, so the last three values go back to their own parameters.

I could switch to named arguments, which would survive future slot additions better. But the other field kinds probably use the same positional style, and I want them to stay consistent. Each of those kinds still needs a look, to confirm it passes exactly eleven slot values and puts its own setting in the right one. The enum cast relies on the event DateKind keeping the domain's member order, and that doesn't change. A test should raise Created and Updated on a Date field and check that DateKind is set, every other kind slot is null, and IsInheritedReadOnly, BlockId and InheritsValueOfId come through unchanged.